The wizard control has three problems. Jumping forward to a macro step hangs the UI when the page flow cycles and no later page has that step. Opening help crashes when no help form is created for the current page. Closing help does not put the parent window back where it was or at its old size. All three should end cleanly, leaving the wizard usable.

The forward search for a macro step walks the flow with wf.GetNext from curpage. It stops only when GetNext returns null or a page with the matching MacroStep turns up. If the flow loops back on itself, say a last page that links to an earlier one, and no page has the step, the while loop never ends. Pages already visited are pushed onto the local forward stack. So I can stop when the walk comes back to curpage or reaches a page that forward already holds. That covers a cycle that leaves out the start page as well as one that includes it, without needing a separate visited set. The stack is already rebuilt by then, so breaking out just shows nothing, the same as the null case. I'll update the comment to say so.

In the help path, hs can still be null after the lookup branches. The code then attaches Closed to it and crashes. I'll reset showhelp, restore the default cursor and return early. In hs_Closed, Location and Size are set on the control itself. The saved prevLocation and prevSize belong to the parent form, so they should be applied to ParentForm. Tests should cover a cyclic flow with a missing step, where the call must return and the current page must not change. They should also cover help with no form, which must not throw, and close-help restoring the parent's bounds.